Web operations can hang or crash when the server rejects the user. Under token-based single sign-on, an HTTP 401 makes the client reload cookies and retry silently. If the server keeps answering 401, this repeats forever and the user never sees a prompt. A scan result can also come back null, and the code then fails on it instead of handling it. Finally, a failed login attempt does not leave a clear "not logged in" result. Repeated rejections should reach the usual Abort, Retry or Ignore prompt, and none of these cases should crash.

In the SSO branch of the 401 handling, the client adds cookies from CookieManager.GetCookies to the CookieContainer and sets unauth and retrying every time. Nothing tracks that this has already happened. If the fresh cookies are also rejected, the loop goes round again with no limit. I'll add a flag local to the execute call, set when the cookies are first reloaded. The SSO branch then applies only while that flag is still clear. A second 401 skips the silent retry and should reach the existing Abort, Retry or Ignore prompt, the same path the non-SSO case takes after DoLogin. I prefer a one-shot flag to reusing the counter n: n probably counts other retries, and I want exactly one silent attempt. The comment above the branch needs updating to say the retry happens once.

Earlier in the same method, scanningResult.Flags is tested for AccessDenied_User before the later null check, so a null result throws. Putting a null guard into that condition keeps the access-denied handling for real results and lets null fall through to the check that already exists below it.

In the login loop, when loginResult.Error is set, the code shows the error and continues, but result keeps whatever value it had before. That probably lets the loop or its caller treat a failed login as accepted. Setting result to DialogResult.No before continue makes the failure explicit. I still need to check how the loop condition and callers read result.

Tests should cover three cases. A server that always returns 401 under SSO gets one cookie reload, then the prompt, with no hang. A null scanningResult does not throw. A login error leaves result as No.